Editing an existing invoice works for one extra line but not for more. After a first line is typed into the details grid's new row and committed, the grid stops taking another new row, so a second extra line on the same visit cannot be entered. The lines added while editing also do not reach Receive Payment: receiving against that invoice does not list them, and the outstanding amount misses them. Several extra lines should be addable in one visit, saved, and then offered in Receive Payment with an outstanding total that includes them.

The booking test currently opens the balance invoice in FormInvoiceViewEdit and types one line, "Late checkout" at 30, into the grid's new row. It saves, closes, checks the stored details and the net amount of 585.00 on reopening. It then goes through FormSelectNew's Receive Payment launcher and clicks row 0 of the search grid. It only checks that the first receive row carries the booking's DepositInvRefNo. That last check says nothing about the invoice that was just edited, and the test never tries a second line, so both problems go unnoticed.

There are two causes. The first is in the grid binding. When a new DataRow is committed, the table announces it to the binding source a second time. Mono's DataGridView then stops accepting its new row, so the first typed line gets in and a second one does not. The form already handles a related Mono quirk in tblInvoiceDetails_RowChanged, where it drops the empty row that Mono commits when entering the new row. The second cause is in saving an update. The form updates tblInvoiceDetails and tblInvoices, but the new lines are probably never registered the way Receive Payment expects, so they do not show up there.

For the grid, I want to mute the binding source's list-changed events only while an added row is being committed. I set RaiseListChangedEvents to false in a RowChanging handler when the action is Add, and set it back to true at the top of RowChanged, before the existing removal of the empty row. Rebinding or resetting the grid after each line would also work, but it would lose the current cell and fight the existing new-row handling. Muting around just the Add commit keeps every other notification as it is. I must register the RowChanging handler next to the existing TableNewRow and RowChanged subscriptions. I also need to make sure the flag always comes back on, which is why RowChanged restores it unconditionally. For saving, after both adapter updates and only when isUpdate is "Yes", I call Register_Invoice for the invoice through the QueriesTableAdapter. What that procedure does with lines that are already registered still needs a look, so that repeated saves do not register them twice.

The test should enter two lines in one visit: "Late checkout" at 30, and then "Firewood" at 12 in the new row again. Each line is found by its description rather than by a fixed index. The stored GROUP_CONCAT should read the rent, the cleaning extra, then both new lines in order. On reopening, txtNetAmount should be 597.00, and row 2 should still be "Late checkout".

For Receive Payment, the test must stop assuming row 0 of the search dialog. It should click the row whose first cell equals the balance invoice number. Then it should collect every non-new row of tblReceiveDetailsDataGridView as description and amount. Cells 3 and 5 are probably those columns. It formats the amount with "0.##" and expects the same four lines as the invoice. Finally, txtInvoiceOutstanding should read 597. Those checks tie the grid fix and the save-time registration to an outcome a user sees.